The schema validation module doesn't compile. When it builds the ALTER statement for a missing column, it reads the column's default value under a misspelled property name that the column entity doesn't have. The default value should be applied when adding columns, so the project builds again.

When the table-altering code finds a column missing from a table, it builds the column definition from the column's type, identity, null and primary-key flags. It then appends a quoted default clause read from `column.Defualt`. The column entity in the Entity namespace exposes that value as `Default`, so the property access fails and the project won't build. I'm correcting the name at that call rather than adding a misspelled alias to the entity, which would only spread the typo. The file also needs `Evsatra.Base.Utility` imported, probably for a helper it relies on; a sibling file needs the same import.

One edge case: `ReaderToList` fills properties by matching result column names exactly. The schema query that loads the columns probably aliases the default value, and I need to check it uses `Default`. If the alias is still `Defualt`, nothing fails and defaults are silently dropped. A test should confirm that a column with a non-blank default produces a " default '…'" clause, and a blank one produces none.